In the KPI list-building method, the local that holds each row's trigger text is named `Trigger`. It reads like a type or member rather than a local variable. As part of the naming cleanup across the PimsDoctor forms, give it a conventional camel-case name that says it holds display text, and leave behaviour unchanged.

The method declares `string Trigger` next to `condition` and `color`. It fills it with `triggerValue.ToString()` when `mostSevereLevel` is not `KPILevel.Green`, and with an empty string otherwise. Later the value goes into `kpi.SubItems` beside `condition`. The PascalCase name breaks the camel-case style of the other locals, and it does not say that the variable holds formatted text rather than the numeric `triggerValue`. I'll rename it to `triggerText` at the declaration, at both branch assignments, and at the `SubItems.Add` call. This is a purely local rename. Nothing outside the method can refer to it, and the same naming pass is going on in the sibling forms.

The column is still typed as `double` for sorting even though Green rows hold an empty string. That is out of scope here and I'm not touching it. The build will confirm that no stray `Trigger` reference is left. A check that one Green row and one non-Green row render the same cells as before is enough.